On a machine whose culture uses a comma as the decimal separator, such as de-DE, a length parameter's default value and its value are not converted correctly between the chosen display unit and internal units. Text like "12.5" gets misread. The shown and stored texts should be culture-invariant everywhere, so that settings behave the same on every machine. The length test should also prove this for the default value.

Right now the Value, ValueDisplay, DefaultValue and DefaultValueDisplay paths call double.TryParse with no culture, so they parse with the current culture. The results are already formatted with CultureInfo.InvariantCulture, and the stored text is invariant as well. On a de-DE machine, "3.048" is therefore read with the period treated as a group separator, not a decimal point. Either the conversion silently turns out wrong or the text falls through unconverted. I'll pass NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture to every one of those TryParse calls. That makes parsing match the formatting that is already there. Localising the output is not the goal, because these strings are persisted data and they have to round-trip on any machine.

The test has to pin this down under a comma-decimal culture. I'll set CurrentCulture to de-DE, save the old value and restore it in the finally block next to the UnitConverter. I'll also add a default value of "12.5" in internal feet with meters as the display unit. DefaultValueDisplay should then parse invariantly to 3.81. The existing assertions stay, and running them under de-DE means they now cover Value and ValueDisplay as well.